The table designer form (titled "表设计器") still names its Load and FormClosing handlers after "Customize", which no longer matches the form. Renaming them to match the designer keeps the code readable and avoids confusion when navigating or searching for the form's lifecycle logic.

Right now the form's load logic lives in frmCustomize_Load. It applies the VS2008 menu style when that is configured, and it snapshots the trees and columns before filling the grids. The closing logic lives in frmCustomize_FormClosing, which adds hCount + tCount to doc.SelectedGrid.opCount. The form's title is "表设计器", so the "Customize" prefix probably dates from an earlier name. I want the handler names to follow the designer naming, so I'm renaming both to frmDesigner_Load and frmDesigner_FormClosing. Their bodies and signatures stay exactly as they are.

The handlers are wired in the designer-generated InitializeComponent through this.Load += and this.FormClosing +=. Those two subscriptions have to be renamed in the same change, or the build breaks. I still need to search for any other reference to the old names, such as a direct call elsewhere. A test only needs to confirm that opening the form still runs the load setup and that closing it still adds to opCount.